Several local variable names in the Spr operator code say the wrong thing about what they hold. The save routine validates a TM document file but keeps its FileInfo in a variable named as if it were a print file. The extraction routine keeps a directory path in a variable called `file`. The zip checks use `zip1` and `entry1` when there is only one of each. Readers have to reconstruct what each value really is. I want these names to match their contents, consistently across the sibling files, with no change in behaviour, messages or return values.

The save path first checks that `saveTmFilePath` has the name `DefaultDocumentFileName`. It then builds a FileInfo, checks `Exists`, and takes its `Directory` as `parentDir`. That FileInfo is held in `prtFileInfo`, a print-file name, even though the object describes the TM document that was just validated. After extraction, the code combines `targetInfo.FullName` with `extractDirectoryName`, normalises the result with `Path.GetFullPath`, and returns it only if `System.IO.Directory.Exists` succeeds. The variable holding that value is named `file`, so it reads like a file check. The two zip probes open the archive with `ZipFile.Read(this.fileName, opt)` and look up one entry each. In both, the numeric suffixes on `zip1` and `entry1` suggest a second archive or entry that does not exist.

I will rename these to `tmFileInfo`, `dirPath`, `zip` and `entry`. I am keeping this a pure rename. I am not touching the user-facing strings, even though "保存するプリントファイル…" also talks about a print file. Changing message text is a separate, visible decision. The `dirPath != null` test is also redundant, since `Path.Combine` does not return null on success. I leave it as is so the control flow stays identical.

A sibling file carries the same extraction and zip-probe blocks. Those get the identical renames so the two copies stay textually aligned and later fixes can be applied to both. The folder-copy helper's `TempPath` is really a destination path, so it becomes `dstPath` in both loops. Each loop declares its own local, so reusing the name in the file loop and the subfolder loop does not clash. Before finishing, I still need to check that no other part of these methods refers to the old names, such as a later use of `prtFileInfo` or a lambda capturing `file`.

Because behaviour must not move, the tests to keep are:
- A wrong file name, a missing file and a valid file still return the same messages.
- Extraction returns the full path only when the folder exists after extraction.
- The presen XML probe returns false when that entry is present.
- The image-directory probe returns true only for the root folder entry.

A clean compile plus these existing cases should be enough.